When the game ends while an enemy is stunned or poisoned, the enemy comes back to life. Once its stun shake finishes, it starts moving toward its destination again. The poison loop also keeps ticking forever, playing the hit sound and shaking the enemy after the game is over. If poison is applied again, a second scale pulse on the poison sprite can stack on the first. After game over, enemies should stay still and poison should stop ticking. Reapplying poison should leave only one pulse running on the sprite.

Right now Damage stops movement and shakes the enemy for stunTime. The shake's OnComplete then sets isSetDestination to true without any condition, and the poison tick's short shake does the same. So whatever stopped movement on game over is undone as soon as a pending shake finishes. Poison runs inside while (true). It plays bugHit, costs a count and shakes the enemy on every tick, and game state never stops it. Each call also starts a new infinite yoyo DOScale on poisonSprite. That tween uses SetUpdate(true), so it ignores timeScale, and nothing kills the earlier one first.

The simplest fix keeps the existing structure. Each OnComplete assigns isSetDestination from whether M_GameManager.Instance.gameState differs from EnumList.GAME_STATE.OVER, rather than assigning true. A stun that ends after game over then leaves the enemy stopped. I could instead kill every tween on this transform when the game ends, but that needs its own game-over handling here. It would also skip the shake's visual, and I would rather not touch that. Poison's loop condition becomes the same game-state check, so the coroutine ends on its own. Before starting the pulse I call DOKill on poisonSprite.transform, so a restarted poison replaces the old pulse rather than adding another.

Some edge cases stay open. The loop only checks the state between iterations, so a tick that is already waiting can still fire once after game over. The doc comments for Damage and Poison need to state the new stopping rule. The enemy itself probably needs no other change. The related fixes elsewhere come alongside this: the camera kills its shake instead of pausing it, bullets respect fast mode across pause, and the player shows the LAZER and STUN cannons.

A test should stun an enemy, set the state to OVER before the shake ends, and check that isSetDestination stays false. It should also start poison, end the game, and check that no further ticks happen. A third check should start poison twice and confirm that poisonSprite has only one active scale tween.